The code that lays out the other icons around the rotary circle, skipping the one at the current index, repeats its own copy of the angle and circle-position math instead of sharing it with the existing icon-position helper. The two copies can drift apart, so a later change to where icons sit on the circle may only reach one path. Both paths should use one computation, and icon placement must not change.

Today getIconPosition(int index) turns an index into a point on rIconCircle. It uses RotaryItems.Count as the divisor, and it computes the degree value with integer division before converting it to a double. The layout loop needs the same placement spread over `remaining` slots. It skips the item at `index` and counts placed items with `j`, so it cannot use the helper and re-derives the cosine/sine math inline. The inline copy matches the helper today, including the integer truncation and the half-width and half-height radii. That is exactly the kind of duplicate that drifts later.

I'll add an overload that takes the slot count explicitly. The existing single-argument version then forwards RotaryItems.Count to it, so its current callers keep their behaviour unchanged. I prefer this to a default parameter or a field holding the count. It keeps the call site obvious and leaves the rest of the code alone. I'm keeping the integer degree computation as it is so positions stay identical. The loop only calls the helper for items other than `index`, so the count should be nonzero whenever it is called; I still want to confirm that `remaining` is computed so this holds. A test should compare icon locations before and after for several item counts, for example 7 items with one excluded, and expect identical points.